The enemy's aim angle toward the player is converted from radians to degrees with a hand-typed magic number. Its meaning needs a comment to be clear. Use the engine's standard radians-to-degrees conversion so the intent is obvious and the value can't drift, with the pose selection behaving exactly as before.

In IEnemy1Attack, Direct is set to the vector from this enemy to IPlayerController.Instance. Angle is then Mathf.Atan2(Direct.y, Direct.x) multiplied by the literal 57.29578f, which is 180/π rounded. The comment explains the literal. The pose checks that follow compare Angle against 150 and 30, and presumably other degree bounds. They only work if Angle really is in degrees from -180 to 180, with 0 pointing right.

Unity's Mathf.Rad2Deg expresses the conversion directly, so I use it and trim the comment to describe the range instead of the number. Writing 180f / Mathf.PI is another option, but the built-in constant is clearer. Its value should be effectively the same float, so the thresholds and pose boundaries keep the same behaviour. Nothing else needs changing. A test should pin representative directions: straight up gives 90, right gives 0, and points just above 30° and just below 150° still get the up pose.